The "Highlight results" option in the Find button's dropdown does nothing when toggled. Turning it on should highlight the matches in the current text, and turning it off should remove the highlighting. This needs to work on Mono as well as on Windows.

The handler for btnFind.DropDownItemClicked checks whether sender is mnuHighlightResults. For this event, sender is btnFind and the clicked item arrives in e.ClickedItem, so that branch never runs. When I compare against e.ClickedItem instead, the Checked test becomes the next problem. ItemClicked fires before CheckOnClick flips the item, so Checked still holds the state being left. The test therefore has to be inverted: Not Checked means the user is turning highlighting on, which calls HighlightResultsIfNecessary.

When highlighting is turned off, the current code sets rtbCurrentText.Text to itself so the box reloads as plain text. Mono apparently ignores assigning an identical string, so the formatting stays. I plan to keep the text in a local, set Text to an empty string, then restore it, which forces a real reload on both runtimes. This only happens when IsHighlighted is true, and IsHighlighted is then cleared. Selection and scroll position will probably reset, and that seems acceptable. A test should toggle the item both ways and check the formatting and the IsHighlighted state after each toggle.